When a player harvests with a weapon, the tool-durability call picks between the Harvest and Combat loss categories. The durability categories are being renamed to say whether the item counts as a harvesting tool. This call site needs updating so it builds and charges the right loss.

In PlayerUseWeapon, after PlayerHarvest.HarvestItem, I call PlayerFormulas.DurabilityDmg.SetItemDurabilityLoss with 0f and a DurabilityType. The type comes from item.resourcesItem.IsHarvestingTool(harvestingRequirement). Today that yields Harvest when true and Combat when false. Those members are being replaced in the durability enum by HarvestingTool and NoHarvestingTool. The new names describe what the check actually tests, which is whether the item used is a proper harvesting tool. "Combat" for a non-tool swing at a resource was misleading. I only remap names here and keep the same ternary and the same condition, so the true branch stays the tool case.

Other call sites of the old members probably need the same update, so I'll search the project for DurabilityType.Harvest and DurabilityType.Combat. The mapping of Combat to NoHarvestingTool should only apply in this harvesting context, not to real combat uses. A test should check that harvesting with a qualifying tool applies HarvestingTool loss and that harvesting with any other item applies NoHarvestingTool loss.